The text player's "look" output lists object names but says nothing about where they are, how they are turned, or how full a UI image is. So tests have to read transforms directly, and a text-only user cannot see motion. Look should report position, rotation and fill.

Right now the element test checks the Wheel's and Seat's rotation by reading Obj(...).transform.eulerAngles.z. Those are raw floats, so the test needs a precision argument. The look command prints only a name path, text, texture or material, so someone driving the game from the console sees none of this. I'll add " at x y" to each look line. I'll add " rot z" only when the rounded angle isn't "0", which keeps still objects terse. I'll add " fill" for UI Images. All of these go through one rounding helper: at most two decimals, invariant culture, and -0 normalised by adding 0.0. That keeps the output stable and the same on every machine.

Since look now carries position, the test can check the text itself. It asserts "  Wheel at 11 1 rot 20", and it asserts the Seat line ends right after "11.94 1.34" with a newline, which shows the Seat has no rot part. Identical lines still collapse with a count, but objects that differ only in position no longer merge. That side effect is probably fine.